The story tests skip the game's guides by calling EpicTales.coEndTutorial directly. That ends the tutorial in a way no player can, so the account state under test is not one a real lord could reach. When a battle does not finish on its own, the tests also force it to end with BattleMgr.CoEndAdventure. This means they can pass without the battle ever being played.

I want the hero story and guided-quest tests to reach their battles and finish the hero story guide the way a player would: fill the party, start, follow the guides, and let the battle play to its win. The tests should then show real game behaviour.

Right now this test class has a private AutoPartyAndStart helper. It ends tutorials 1 and 5 through coEndTutorial, fills the party with the auto button, presses Complete and start, and waits for TestScene. The guided-quest test goes further. It opens stage 1-2 with Gm if it is not cleared, then ends the heroStory tutorial by fiat. If "Lord gold" does not show within 5 seconds of RunUntil, it calls CoEndAdventure to force the win. None of those shortcuts exist for a player, and the boss tests carry a copy of the same helper while the reward tests spell out its steps inline.

The shared JobWorld now has StartBattle. It runs AutoParty, which also picks the first friend-tab companion when the second adventure battle's guide asks for one. Then it starts the battle and runs EnterBattle, which skips opening dialogue and taps the skill the first-battle guide waits on. I use it in place of AutoPartyAndStart and delete the local helper instead of keeping a private copy. The hero story test keeps its CoEndHeroStory false false call, because its comment calls that the game's own way of ending the story as won.

For the guided quest, the hero story guide has to be finished before quests count. The comment I am writing says that guide ends when the lord first opens the hero story, and that the hero story opens from stage 5-12. So while IsTutorial(TutoType.heroStory) is true, I open stages up to 5-12 with Gm, click MainMenuLowBtnManager.ClickHeroStory, and go Home. The separate stage 1-2 Gm step goes away, since opening up to 5-12 should cover it. That is worth checking against how Gm orders its opens. After that I go into stage 1-3, call StartBattle, and wait up to 120 seconds for "Lord gold" with Until rather than forcing the end. A battle that never wins should fail the test, not pass it.

Edge cases: when the guide is already done on a reused account, the Gm and hero-story step is skipped. Whether the quest test's own first battle trips the companion guide depends on tutorial 5's state, and AutoParty handles that case. The tests should pin down that a genuinely played 1-3 win is claimed for gems and the next quest, and that the hero story result shows one portrait per hero in the party.